Several view model files in the voyage reporting and marine maintenance modules carry using directives for namespaces they never reference. This clutters the headers and produces IDE warnings. They should be tidied so each file imports only what it actually uses, with no change in behaviour.

In the digital verification dashboard view model, the header imports EvraTo.Framework.VoyageReporting.Model.Start.HistoricalVerification and EvraTo.Framework.Resource.Language.ResourceProvider. As far as I can tell, nothing in the class body resolves a type from either namespace. The same pattern shows up across the other view models in this cleanup. They import ShipSure, DependencyInjectionServices, SeaPassage, Validator, Resource.Language and similar namespaces that are probably left over from earlier refactors. My plan is only to drop unused directives, not to reorder or regroup the rest. That keeps the change small and easy to review. I am not touching any code, so behaviour cannot shift.

The real risk is an extension method or a type whose only namespace is one of the dropped imports. Removing that directive breaks the build rather than the runtime, so the check is a full solution compile with no new errors or ambiguities. Existing tests should pass unchanged. No new test is needed.